The workflow service contract has no operation for changing an existing business process's properties, such as its initiator, after the process is created. Callers need to reassign the initiator through the service. Callers should also be able to request a process's attached objects without supplying an attribute-ID filter.

Today the business-process contract exposes many read operations, such as GetBPAttachedObjects, GetBPAuditors and GetBPAttachedObjects2. None of them lets a caller change a running process's parameters, and the initiator in particular is fixed. I am adding an operation that takes the process id and a properties DTO. I use a DTO instead of a bare initiator id so that more parameters can be added later without breaking the signature. Its NewInitiatorSection is a nullable int, and a null value leaves the initiator unchanged. That null case is the main edge case, and a test should confirm that a null value leaves the initiator as it was. The DTO sits in the AppServer.Contracts.DTO.Workflow namespace, which can collide with the Welletec.Plm.AppServer prefix inside this namespace, so I reference it with a global:: qualifier.

I also give stAtrIDs on GetBPAttachedObjects a null default so callers can omit the attribute filter. Over the wire this changes nothing. The server implementation still needs a look to confirm that it treats a null stAtrIDs as "all attributes". The implementing service must add UpdateRouteProperties and probably validate that the user id exists. A test should check that the initiator changes when a value is given.